In the item customization screen, selecting or clearing a multi-select cell should update the cell and its modifier together. Right now it takes several separate property updates, and they can fall out of step. That can leave a cell highlighted or showing a close button when it shouldn't. The whole state should change in one step.

CustomizeItemViewModel exposes IsSelected, IsHighlighted and ShowCloseButton, and it wraps a ModifierViewModel that has its own IsSelected. When a multi-select cell is toggled, each of these has to be set, and the close-button rule depends on IsMultiSelect, IsDisabled and IsRequired. Setting them one by one from outside is where they probably drift apart: the modifier may say selected while the cell doesn't, or a required or disabled cell may show a close button. I'll add one method on the cell view model that takes the new selection state, sets the modifier's IsSelected, the cell's IsSelected and IsHighlighted, and derives ShowCloseButton. The close button should show only when the cell is selected, is multi-select, and is neither disabled nor required.

Keeping this in the cell itself, instead of in whatever group logic calls it, keeps the close-button rule in one place. Call sites that toggle multi-select cells still need a look so they switch to this method. Tests should check that clearing turns everything off, including the modifier. They should also check that a required or disabled selected cell never shows the close button, and that a selected single-select cell doesn't either.